Setting up the pop-up menu does not show it. Every caller must remember a second step, and forgetting it leaves a configured but invisible pop-up. The debug log line for a pop-up should also come once per setup and carry the title and message it was given.

Today `Setup` fills in the title, message and icon, stores the listener, and configures the Next and Back buttons (Back is hidden unless `isNegative`). It leaves the pop-up hidden. Only `Hide(false)` makes `baseObject` active, and that is also where the "PopUp: title / message" debug line is written, read back from `titleLabel.Text` and `messageLabel.Text`. So showing and logging hang on a separate call. Any `Hide(false)` logs whatever the labels hold, which could be stale text from an earlier setup. I'll have `Setup` end by calling `Hide(false)` itself and log straight from the `title` and `message` arguments. `Hide` then becomes a plain visibility toggle with no logging.

Callers that already call `Setup` and then `Hide(false)` stay correct, because the extra call is redundant. Any caller that sets up a pop-up meant to appear later would now show it right away, so I still need to check the call sites. The existing comment on `Setup` should also say that it shows the pop-up. A test should check three things. After `Setup`, `isHidden` is false and the base object is active. Exactly one log line appears, holding the passed title and message. A bare `Hide(false)` logs nothing.